When the ribbon loads, the rounding box does not show the rounding setting the user saved. The second pair of new-book and new-sheet toggles also starts out unset, whatever was saved. Every control should open showing the saved settings, so that users see what a forecast will actually use.

In the ribbon's load code, CB_okrug.Text is filled from Properties.Settings.Default.CB_okrug1, not from CB_okrug. So the combo box shows a different setting from the one the rest of the code, and the tests, treat as the rounding choice. I'll read from CB_okrug instead. First I'll check that CB_okrug exists in the settings file, and whether anything still reads or writes CB_okrug1. CB_NewBook and CB_List already drive their own toggles, but ToNewBook2 and ToNewList2 probably sit in a group that is only now being added to tab1. Since they mirror the same choices, they should load from CB_NewBook and CB_List rather than get separate settings that could drift apart. Their click handlers probably need a look so that they save back to those same settings.

A test should set CB_okrug to one of the rounding choices, such as Okrug3, turn CB_NewBook and CB_List on, then start the add-in. It should check that CB_okrug's text equals that choice and that both pairs of toggles come up checked. It should reset the settings before and after, so other tests are not affected.